On the commissioning page, "write all" to the device loses the user's edits in the visible bank's grid, and it may write to the previously configured destination instead of the one just chosen. Write-all should send exactly what the user sees, to the chosen target.

The write-all path takes a destination `dest` and passes it to `InitDevice(false, dest)` and then to `WriteSingleBank(key, dest)` for each key in `ConfigStore.Banks`. But the manager works out addresses from the configured `ConfigStore.DataDestination`, not from the argument. So unless that setting already matches, the writes go to the wrong addresses. Setting `ConfigStore.DataDestination = dest` before `InitDevice` makes the two agree. I'd rather do that than thread `dest` through the manager, since the single-bank path presumably already relies on the stored setting.

The second problem is that `WriteSingleBank` loads each bank back into the VarManager. Any value the user typed in the shown bank's grid, and has not yet copied into its `Bank`, gets overwritten. WriteOne already guards against this, so I'll do the same. On a successful init, I'll call `VarArray.GetFromVarManager` for `ConfigStore.Banks[tabPages.SelectedIndex]` before the loop. This probably assumes the tab index matches a key in `Banks`, which is worth checking.

A test should edit a grid value, write all, and read it back to confirm the value stuck. It should also check that a value out of range is refused.